In the attendance absence screen, the text form of an absence code ("ABS-" followed by the number padded to five digits) is rebuilt by hand every time it is needed. That happens when an item is saved (delete-then-insert), when it is deleted, when it is read back for change tracking, and when it is packed for the sync payload. If one of these copies drifts, say a different padding or prefix, records stop matching by code and quietly go missing or get duplicated. There should be one definition of that format, so save, delete, lookup and sync always agree with what manual entry writes.

Right now the absence code string is built inline with `ABS-{item.Code:D5}` in five places. Two are in SaveItem, for the DELETE by code and the INSERT values. One is the DELETE in the delete handler, one is the `code` field of the sync object, and one is the WHERE clause of GetExisting. They happen to agree today. But the only thing tying them together is repeated interpolation, and the database lookup depends entirely on the string being byte-identical to what manual entry stores, which is a comment-level fact I want written down in code.

The need is consistency rather than a behaviour change. SaveItem deletes by code and then re-inserts. GetExisting feeds the old-data snapshot that _syncService uses. TrackDelete receives the integer item.Code, but the payload object carries the text code. If the formatting in any one of these paths diverged, an update would insert a second row instead of replacing, or GetExisting would return null and the update would be tracked as an insert. That is the kind of bug nobody notices until the data is wrong.

I'll add a small private static helper that takes the int code and returns the formatted text. I'll put a comment on it saying it matches what manual entry writes, and route every site through it. A shared constant prefix plus a separate format string would be the other option the code suggests. But callers would still have to combine the two themselves, so the padding could still differ between sites. A single function keeps prefix and width together. I'm not touching the SQL interpolation approach or the SafeString usage around other fields. The code string is produced from an int, so wrapping it doesn't change what goes into the query.

For edge cases, D5 pads to at least five digits, and a code above 99999 simply gets more digits. That is unchanged, because the helper uses the same format specifier. A zero or negative code would format the same way it does today. SaveItem already returns early when EmpId is not positive, and that stays as is. Nothing else in this file needs to change. I should probably check whether other absence-related code elsewhere builds the same string by hand, since manual entry is mentioned as the source of the format.

A test should pin the exact output. Code 1 should give "ABS-00001", and a five-digit value should give itself with the prefix. It should also check that saving an existing item twice leaves one row, and that GetExisting finds a row written by the save path. That would catch any future drift between the write and read formats.